While a queued capture run is in progress, URLs added to the queue should reach the engine's recorder exactly as they do in a real run. Today this is only checked by faking the scheduling notification, so the actual queue-to-recorder wiring goes unverified and could break unnoticed.

The test currently marks the queue as started and then calls OnItemSchedulingStarted by hand, with a VideoUrlRecorderItem it builds from the first queued item. That skips the path a real run takes: the queue registering as the engine's listener, the engine getting its URL list, and the engine being started. If the engine reports scheduling through a different item instance, at a different moment, or not at all, the test still passes while real runs misbehave. I want the test to join the queue to the recorder the same way a run does. It should call core.SetListener(queue), give core.SetUrlList the queued items mapped to recorder items, and call core.Start(null), so the scheduling callback comes from the engine itself.

The assertion stays the same. After a third URL is added, core.UrlList should hold "http://b.example/2" and "http://c.example/3". The first URL is being scheduled, so it must not appear again, and the new one must be forwarded. For that to work, Start probably has to notify the listener of the first item as soon as scheduling begins. I still need to check that, and also that the queue's add handling writes into the core's list rather than a copy. It is unclear what the null argument to Start stands for, so I need to confirm that null is acceptable there.